When finish types are loaded through a family, every type gets the same finishes, counted with the family's own count, so a family whose first type has two finishes loads the wrong ones. Writing an existing row by reference also goes to the wrong place. Each type should load its own finishes, and writes should update the matching row.

The family's loader reads each FamiliaTipoAcabado block at line + i. Then it calls CargaAcabados(rank, line, this.Nb). So every block reads finishes from the same rank and line, and it takes the family's Nb as the count instead of the block's. The table-level finish-type loader has the same need. Its cluster index is the block's own line: the first line of the rank's cluster plus line + i when the rank is positive, otherwise just line + i. I'll match that here. For each block I compute the cluster of that block's line in its own table, o.IdTabla, using 0 as the base when rank is negative. I pass line 0 and o.Nb. I won't derive the cluster from a line rank as the old table code did, because the block's own line is the cluster.

The write method has a separate problem. It passes the found line as the rank and the original line as the line, so it should become Write(rank, theFamiliasRank). The other WriteByReferencia methods need the same swap. A test should build a catalog where the first type has two finishes. It should check "F01 F02" and "T01" through both loaders. It should also check that rewriting an existing reference updates that row and does not add a line.